ProductData's code for the owned badge and the click highlight is hard to read. It uses doubled casts to check whether a Unity object exists, and it repositions the focus highlight through a string of single-use temporaries. I want this cleaned up so it reads plainly. The behaviour must stay exactly as it is: the same null and destroyed handling, and the same final highlight position.

Right now showHaveProduct checks haveTexture by casting it to UnityEngine.Object and then to bool. The click handler does the same with uiFocus. Both fields are probably Unity component types, so a plain `if (haveTexture)` already goes through UnityEngine.Object's implicit bool conversion. That conversion treats a missing or destroyed object as false, which is the rule the existing comment describes. I should confirm the field types before dropping the casts. If either field is a plain C# type, the short form would change meaning or fail to compile. For the highlight, the code snaps uiFocus to this entry's world position. It then reads localPosition, subtracts 1 from x and writes it back. It reads localPosition again, adds 1 to y and writes it back. That gives the (10, 20) → (9, 21) result in the comment.

I'll keep one Vector3 and reuse it. I'm keeping the two separate read-modify-write steps instead of folding them into a single write. Folding is the more obvious tidy-up, but the step-by-step version matches the current sequence exactly, so I don't have to reason about whether it makes a difference. The owned flag is still set when the badge is missing. A test should pin down that a null or destroyed haveTexture still sets isHave. It should also check that a null uiFocus is skipped, and that an entry at local (10, 20) leaves the highlight at (9, 21).